The ticker screen misbehaves when the server has no ticker at all, or when the ticker goes away between polls. Today the last-ticker lookup throws inside its callback, and loading new feeds with no current ticker starts a full reload but then carries on as if a ticker existed. Separately, feeds from a poll show up in reversed order in the visible list, while the ticker's own feed list keeps server order, so the two disagree. Wanted: an empty ticker list is handled quietly, and both feed lists show newest first.

In the refresh callback of `GetLastTicker`, the view model only bails out if `CurrentTicker` is null. The service currently does `tickerList.FirstOrDefault()` and reads `.ID` without a check, so an empty list throws. I'm changing the service to call `success(null)` in that case. The view model then has to treat a null `success` like a cleared ticker and return before copying goals and scores. The null-check in the service is better than swallowing the error there, because "no ticker" is a valid answer and not a failure.

`LoadNewFeeds` calls `InitialLoadTicker()` when `CurrentTicker` is null but does not return. It falls through to `Lock_Refresh()` and later dereferences `CurrentTicker`. A plain `return` after the reload fixes this. The comment should say that the full reload picks up the feeds once it finds a ticker. That assumes `InitialLoadTicker` loads feeds after finding a ticker, which I still need to confirm.

For ordering, a poll's batch is newest first. Inserting each feed at index 0 in that order leaves the batch's oldest feed on top. Walking `Enumerable.Reverse(loadedFeeds)` keeps `Insert(0, …)` and the single insert per item, which suits `ObservableCollection` notifications. The newest feed ends up at index 0, matching the initial construction and `CurrentTicker.Feeds`, which prepends the batch in its own order. The test already checks that `CurrentFeeds[0]` is the newest goal. I'll add a case where the tickers array becomes empty and `RefreshData` runs. The test should show that `CurrentTicker` ends up null and that `Refresh_InProgress` clears. That also depends on `Timer_Tick` not clearing a flag held by a refresh started in the meantime.